In the connection `Open` method, the loop-control variable is named `opened`, but it is true when the attempt failed and another connection string is available. A reader easily assumes it means the connection succeeded. The name should say what it controls, so the failover loop is easy to read and safe to maintain, with no change in behaviour.

Right now `Open` loops while `opened` is true. `opened` is reset to false at the top of each pass. It is set from `ConnectionStrings.MoveNext()` only when `InternalOpenConnection` fails. So it is true exactly when the current string failed and there is another string to try. The success path sets `sucess` and leaves `opened` false, which ends the loop. The name says the reverse of its meaning. Anyone touching this code could read `while (opened)` as "keep going while connected" and "fix" it into a real bug. Renaming it to `tryNext` makes the condition read as what it is: advance and retry. I considered restructuring the loop or removing the flag, but that would risk changing the switching bookkeeping (`SwitchingErrorCodes` and the related counts). A rename keeps the logic identical.

The variable is local, so only its declaration, the reset, the `MoveNext` assignment, the `if` and the `while` condition need updating. The comments in Portuguese still fit. There is no behaviour change. Existing tests for failover and for exhausting all strings, if any, should still pass unchanged. I wouldn't add new ones for this.